The start harness builds the first scene with only the game's resident managers, so the sound library is never set up. The sound managers that expect its initializer and atom object to already exist find nothing, and audio misbehaves or fails once scenes load. The first scene should also hold the sound library's initializer and atom ahead of the managers, created the same way and kept across scenes, so that sound works as it does in the game.

Today ResidentManagers lists only game-side managers, starting with SQManager, and GameType resolves each name by asking the Game assembly alone through s_Game.GetType(name, false). The sound library's CriWareInitializer and CriAtom have to exist before SoundManagerCtrl, Adx2Manager and Adx2Installer come up, but nothing creates them. Putting those two names at the front of the list fixes the ordering, since they must be present before the managers that register in SA during Awake. Even so, GameType would return null for them, because these types probably live outside the Game assembly.

Rather than give GameType a table of special cases, or load the library assembly by a name I would have to hardcode, I fall back to a second lookup. s_Libraries is taken from typeof(UnityEngine.Object).Assembly, so the lookup stays tied to a type the harness already references. I still need to confirm that the Cri types really resolve from that assembly in this setup. If they don't, the fallback still yields null, and the code that consumes GameType's result presumably already copes with missing types. That needs checking so a failed lookup doesn't fail silently. Game types still win when a name exists in both places. A test should build the first scene and assert that CriWareInitializer and CriAtom exist, appear before SoundManagerCtrl, and survive a scene change.